The Research Center menu only shows the building's level, so players cannot research unit upgrades at all. The menu should list each unit's damage, health and size levels. For the picked unit it should show the next level of each research with its price and time. It should let the player start one research at a time and show which research is running. When the time runs out, the level should rise, so units trained afterwards are stronger or larger.

Today `ResearchCenterSubMenu.PopulateSubMenu` only fills `levelLabel`, and `ResearchCenter` holds no research state. `UnitLevels` only stores a unit type and three levels and has no way to read or raise one by `ResearchType`. I'll give the building a running research made of a unit type (NONE while idle), a type and an end time. `StartResearch` checks the max level and affordability, then pays. I'm finishing it in `PlayerBase.UpdateBase` rather than in the menu, because the research has to complete even when the menu is closed, alongside the builds and upgrades the base clock already finishes. The menu gets labels for the units, the selected unit's researches, the current research and its timer. Its button ignores clicks while a research runs, shows a red notice at max level, and offers medals when resources are lacking. `UnitLevels` gains `GetLevel` and `RaiseLevel` so both sides share one mapping.

The HUD test should walk the whole path. It opens the Research Center's research menu and checks that the Rifleman damage line reads "1 -> 2 200:coins: 30s". It starts UnitSize, then taps Damage to prove a second research is refused. It asserts the coins drop to 1300 and the current research label names "Rifleman UnitSize". Then it advances the clock 31 seconds and runs a couple of frames. The Rifleman levels should become 1/1/2. Finally it trains a Rifleman at the Barracks and expects "Rifleman x4 ...". This pins that the raised size level actually reaches training, probably through how the slot count uses unitSizeLevel.